Test helpers for building scene objects are scattered and duplicated. Fighters and SurvivorScene each have their own way to make a child object or an inactive prefab, and Fighters also loads CSV tables and counts live objects by name. Tests like AmbientTests must build a Fighters instance just to get prefabs, and call Fighters.Child or Fighters.Count even when they have nothing to do with fighters. The two prefab helpers also behave differently: one reuses a holder and the other makes a new one on every call. Every world test should get one shared set of these helpers, with the same behaviour everywhere.

Right now Fighters holds a private holder, a Root lookup that walks up from AppContext.BaseDirectory until it finds data/Survivor.csv, a static Table that attaches a CSVTable from that folder, an instance Prefab that parents new objects under a single inactive "Prefabs" holder, a static Child that parents at zero local position, and a static Count that tallies transforms with a given name that are active in the hierarchy. SurvivorScene has its own static Prefab and Child. Its Prefab makes a fresh inactive holder on every call. AmbientTests keeps a readonly Fighters field named kit only so it can call kit.Prefab, and uses Fighters.Child and Fighters.Count throughout.

The real problem is that these are generic scene-building helpers sitting in a class about fighters. Because Prefab is an instance method on Fighters, any test that wants a prefab has to hold a Fighters object. The duplicate in SurvivorScene has slightly different holder behaviour, so two tests building "the same" prefab do not end up with the same hierarchy. AmbientTests and ZombieTests both derive from WorldTest, so the natural home is there, as static members: Child, Prefab, Count, and a table loader I'll call AddTable. Subclasses can then call them unqualified, and Fighters and SurvivorScene can reach them as WorldTest.Child, WorldTest.Prefab and WorldTest.AddTable.

I could keep Fighters as the owner and have SurvivorScene call into it. But then every test still needs a Fighters instance for prefabs, and the fighter factory stays tied to unrelated ambient and NPC setup. Putting the helpers in the base class that every world test already shares removes the kit field from AmbientTests entirely. Fighters keeps only its zombie and player factories, and the root-finding and file reading move with the table loader, so System.IO can go from Fighters and SurvivorScene.

Edge cases. Count relies on the holder being inactive, so that prefab templates never count as live objects. Assertions such as Count("Thud(Clone)") equal to 1 and Count("Pop") equal to 0 depend on that. A static Prefab needs its inactive holder to survive across calls within a test but not leak between tests. If WorldTest tears the scene down between tests, a cached holder may end up pointing at a destroyed object, so the helper should probably check for null or a destroyed holder and recreate it, as Fighters did with its null check. Also, the Fighters constructor sets CultureInfo.CurrentCulture to invariant for parsing the CSVs. AmbientTests no longer constructs one, so I need to check whether WorldTest sets the culture itself, or whether the table loader should. Otherwise number parsing could depend on the machine's locale.

Beyond this file, ZombieTests switches to unqualified Child, Count, Prefab and AddTable. It probably still keeps kit for its zombie and player factories. Fighters' factory methods call the WorldTest statics, and the SurvivorScene NPC builders do the same. The other test classes not covered here likely call Fighters.Child, Fighters.Table or SurvivorScene.Prefab too, and need the same treatment, or they will stop compiling once those members are gone.

The existing tests are the main check. The ambient test should still see exactly one Thud and one PopSound clone and zero Pop objects after it resolves, and the zombie tests should still count one Spotted and one Bone clone. It would also be worth pinning that a Prefab result is not active in the hierarchy and is not counted by Count. Two calls in one test should share one holder, and a later test should get a working holder after the scene resets.